The settings dialog still has bare numbers and format strings in its code. These include the 250 ms guard against an instant selection in the drop-down, the width of the font-family combo, the "0.0", "0.0#" and "0.##" display formats, and the 1e-6 tolerance for matching stored values to options. The rest of the UI code is being moved onto shared named values, and this dialog should follow. The aim is that each tuning value is written down once, has a name that says what it is for, and can be changed in one place. Behaviour should stay exactly the same.

In SettingsDialog there are several literals that carry meaning. The drop-down click handler ignores a quick mouse release that comes less than 250 ms after the list opens, so the click that opened the list does not also pick an item. The font tab builds its family ComboBox with Width 136, although its margin already comes from RenderConstants.FontTabFamilyComboMargin. PopulateDouble uses "0.##" unless the caller gives a format. The staff space box passes "0.0" and the tab ratio box passes "0.0#". Inside PopulateDouble, an option counts as a match for the stored value when the two differ by less than 1e-6.

None of these numbers is wrong. They are just unnamed, and they sit next to values that already come from RenderConstants. Other windows are getting the same treatment: MainWindow's minimum size for the lyric text box, NewScoreDialog's capo limit and button width, and the playback preview's channels and gate values. Left as they are, this dialog's literals would be the odd ones out. The format strings also show up in a comment and in the calls, so naming them makes the link between the two easier to see.

I will add named entries to RenderConstants rather than private constants in the dialog. The margin already lives there, and the display formats are a general presentation choice that other numeric combos may want to use. The names will say what each value is for: ComboBoxDropDownImmediateSelectGuardMs, FontTabFamilyComboWidth, DecimalDisplayFormat, DecimalDisplayFormatOneDigit, DecimalDisplayFormatOneOrTwoDigits and OptionDoubleMatchEpsilon. The values must stay exactly 250, 136, "0.##", "0.0", "0.0#" and 1e-6. The guard keeps its `>=` comparison, so a release at exactly 250 ms still counts as a deliberate pick. The tolerance keeps its strict `<`. The `format ?? ...` fallback keeps working as before, and the comment above it that gives example outputs stays accurate because the strings do not change.

The new members probably need to be const or static readonly of the right types: double or int for the times and sizes, string for the formats. Then they fit the existing assignments without casts. Width is a double, so a double constant is best. I should check that no other name in RenderConstants clashes with these. I should also check whether other dialogs repeat "0.##" or a 1e-6 tolerance, since they could share these entries later. That is not required now.

Tests should show that behaviour is unchanged. The staff space combo should show 2 as "2.0". The tab ratio combo should show 1 as "1.0" and 1.25 as "1.25". A stored 1.1 should still select its list option. A value not in the list should still be appended to the end and selected. If the click-guard logic can be tested, a release before 250 ms should be swallowed and one at or after 250 ms should select normally.